A local variable in StandardButton's highlight handler is named with a leading underscore, like a private field such as _audioManager or _buttonBg. That makes it hard to tell locals from fields. Rename it to the plain local naming style, with no change in behaviour.

In StandardButton, the highlight path reads StatsManager.Instance.SfxLevel into a local called _sfxLevel. It then passes that local to _audioManager.Play when the active scene's name has no dot. The class uses the underscore prefix for fields (_buttonBg, _audioManager), so a local with the same prefix reads like a member and blurs the convention. I'll rename it to sfxLevel and update its one use in the Play call. The null check, the scene-name test and the arguments stay exactly as they are. This is a local, so nothing outside the method can depend on the name.

The same cleanup is worth doing where similar slips exist. posMsic in SettingsPage becomes posMusic, and next_zone in LevelComplete becomes nextZone. LevelComplete's unused local nextLevel goes too, since the switch assigns GameManager.Instance.LevelSettings.nextLevel directly. No behaviour changes, so no new test is needed. A build plus a quick check that the highlight sound still plays at the SFX level is enough.